After an online duel finishes there is no way back to the normal game. The duel's leftovers stay in the scene: the opponent, the finish window, training, emojis and the challenge state. Players need a clean return to the online menu with a freshly built normal scene.

Today GameController can end a record run and show the leaderboard, but nothing tears a finished duel down. The comment I'm adding says VersusWindow calls the method by name once the loading panel has faded in, so the name has to match what VersusWindow invokes. The method hides the opponent object, closes FinishWindow, stops training, and clears the sent and received emojis. It sets OnlineManager.challengeState back to none. Then it rebuilds through InitScene, which is said to also reset creepers and pick-ups, shows the menu page MenuType.MENU and fades the panel out.

The game type is reportedly already Normal by then. I still set it to Normal before InitScene, because InitScene reads the game type to build the world, as SkinChallengesController relies on. Rebuilding the scene is better than patching pieces by hand, because it reuses the one reset path. A test should check that after the call the opponent is inactive, the challenge state is none, the game type is Normal, and the menu page is the one shown.